The live room code no longer lines up with the shared helpers it calls. The native string conversion now requires callers to say explicitly how each returned string is handled. The toast popups now take their duration through a single `seconds` parameter instead of the mixed `timeoutSeconds` and `hideAfterSeconds` names. Until the live room window follows these signatures it does not build, and the notifications it raises cannot be checked. Those notifications cover recording start, slow playback, reconnection, mute and Apple TV access requests. Each should behave as it does today under the cleaned-up helper calls.

The live room window converts native strings with `GraphQL.CStringToStringUni` and `GraphQL.CStringToString`, passing only the pointer. The recording callback uses the first for the profile id. The Apple TV request handler uses the second for the device code id and device name. The helpers now take a second boolean, and the call sites in other files show how to pick it. The display name fetched straight from `GraphQLClient_GetDisplayName` gets `true`. Fields read out of a `SessionData` struct get `false`. The flag probably means the caller owns the returned native string and the helper should release it after copying. Still, I need to confirm that against the helper itself. The profile id comes from a direct client getter, and the two Apple TV strings arrive as callback arguments. I follow the getter pattern and pass `true` for all three. Before relying on that, I should check that the native side really hands ownership of the callback arguments to managed code, or they would be freed twice.

The toast calls need their duration argument renamed to `seconds`, keeping the existing values of 6 and 3. The slow-playback warning also passes `hideOnHover: false`, and it looks like that parameter is no longer available, since no other call site uses it. I drop it, but I must still look at what `ToastPopup.Warning` does on hover now. A CPU warning that vanishes while the user is reading it would be a change in behaviour.

The `PopupWindow` constructors elsewhere move to positional arguments, but this window does not construct one in the parts I am touching. A test should pin down two things. The recording notification setting key must still be built from the profile id. The muted, room-muted and reconnect toasts must still disappear after 3 seconds.